The picture resize tool (FPictureResize, opened from the Outils menu) has tests for resizing GIF and JPEG files, but nothing covers a PNG stored with a colour palette. An indexed pixel format is a common case where GDI+-based resizing can fail, and nothing today would catch a regression there. I want a guarantee that resizing a palette PNG produces a correctly sized copy named in the usual "name WxH" form. The class description should also say that resizing is tested, not only rotation.

The existing dimension test checks that the copies named "img 30x40.gif" and "photo 30x40.jpg" come out at 30 by 40. It does not cover a PNG, and it does not cover one that is explicitly 8bpp indexed. Indexed bitmaps matter because GDI+ will not hand out a Graphics object for an indexed pixel format. So if the resize path draws onto anything derived from the source format, it probably breaks on exactly this input, while JPEGs pass. Rather than trust that the resize code already allocates a non-indexed target, I want a test that pins it down. Production code stays as it is unless the test shows a failure.

The test builds a 40 by 30 Format8bppIndexed bitmap and saves it as PNG in the temp directory. It opens FPictureResize on that single file with the shared param, ticks ckDimension, and sets tbLargeur to 20 and tbHauteur to 15. Then it clicks btPicDemarrer. Processing is asynchronous, so I wait on the first lvImages item until its BackColor turns PaleGreen or Tomato. I assert PaleGreen, so an error shows up as a failed assertion and not as a timeout. After the form is disposed, I load "palette 20x15.png" and check its size is 20 by 15. That checks both the naming scheme and the real dimensions. I also update the class summary to mention resizing.